Two stock-in screens lose information. In smart refund stock-in, scanning a goods barcode after the return is found should count that unit against the return's line until the line reaches the return's actual number. Further units of the same goods should go on a separate line with no return attached. Saved goods rows also need to carry each line's defect flag and actual number. In the owner stock-in fee policy editor, a number placed in the formula must take whatever value the user types and save it. Otherwise refunds are miscounted and fee formulas come out wrong.

Today the rows that smart refund stock-in sends to sys_import_tmp carry spec_no, goods_name, num, position_name, spec_id and refund_id, but no defect and no actual_num. The existing test for the found-return path asserts exactly that shape. So the server cannot tell a defective unit from a good one, or how many units the return really covers. I am not sure how the current scan logic handles a return line that is already at its actual number. It probably keeps adding to the same row, or it never reaches for the defect-aware goods lookup. That lookup needs a careful look before I change anything.

The behaviour I want is a cap. A scanned spec that matches a return line adds to that line only while num is below actual_num. Once the line is full, the scan goes through goods_spec_smart_refund_select with the spec id and a false flag. The reply then becomes its own row: num 1, actual_num empty, refund_id 0, and the defect from the reply. I prefer this to the simpler option of letting the return line grow past its actual number. A single overfilled line would report more units against the refund than were sent back, and it would hide the defect of the extra goods. Capping by actual_num uses data the detail query already returns.

Every saved row now needs defect and actual_num in a fixed position: defect after goods_name, and actual_num after num. So the other test's expected string changes too. There the return line has no defect or actual_num of its own, so both serialise as empty values. One edge case matters: actual_num can be absent, as on the extra row, and that must serialise as empty, not as zero.

The fee policy editor builds a formula in #container from clickable element pieces inside #elements. When the user picks the number element, the piece appears as a div with v="num" and an initial text of 0. The piece itself should be the editable thing, and saving should read its current value into the formula string. Today the typed value probably does not reach owner_stockin_policy_edit. After clearing, choosing goods_count, * and a number, and typing 1.5, the saved formula should be " goods_count  * 1.5" with that exact spacing, so that the number is read from the piece and not from some separate input.

The first test opens SmartRefundStockinWindow with owner 1 and warehouse 2 and searches SF100. The return line comes back with num 1 and actual_num 2. The test scans 69021 twice and saves, then checks for the select request and for two saved rows: the return row at num 2 with actual_num 2, and the extra row at num 1 with refund_id 0. The second test should pin down the container markup after the number is chosen and the exact edit payload, including policy_id 3 and the formula.